Several UI tests repeat the same few steps to reach a record's detail form: click a list button on Main, select the first grid row, then click a button on that list form. The block is copied in the fees, payments and services tests, which makes them noisy and easy to get out of step. I want that user flow written once and the tests reading as a single "choose this record" step.

Each affected test first calls ClickOnMain with a button name such as "EmployeesButton". It then wraps two actions in Answering: SelectRow on the list's grid at row 0, and PerformClick on a button like PaymentsButton or ServicesButton. The only parts that vary are the Main button name, the grid and the button. So I'll add a protected helper on ProgramTest, next to ClickOnMain, that takes those three and does exactly the same sequence. Keeping it on the base class means every test class gets it, and the behaviour stays identical, including the Answering wrapper that handles any message box the click raises. The button parameter should be ToolStripItem, since these are toolstrip buttons that expose PerformClick.

One subtlety: in ServicesTests one test grabs Forms.CustomerServices into a local before passing its grid and button. I should check that Forms.CustomerServices refers to the same form that ClickOnMain then shows, so it is safe to read the grid before the click. The existing tests cover this well enough. They still assert the serviceid, the costs shown and the dialog handling after the helper runs. Nothing new needs pinning.